The core app startup registers the MvvmCross messenger, navigation service and main-thread dispatcher itself whenever the platform setup has not already done so. That blurs who owns these framework services and can give the core a different registration order than each platform expects. The core should register only its own services, and each platform setup should provide the framework services.

Right now the core's registration method lazily registers its own repositories and services, such as IBizModelRepository, ICompatibilityService and IApplicationContextService. It then falls back to registering IMvxMessenger as MvxMessengerHub, IMvxNavigationService as MvxNavigationService and IMvxMainThreadAsyncDispatcher as MvxMainThreadAsyncDispatcher, but only when CanResolve reports that nothing is there yet. The result depends on timing: whether the core's registration runs before or after the platform setup decides which registration wins. The ownership of these framework singletons becomes implicit. I'd rather take out the fallback than keep it and document it, so that the core stays platform-neutral and the framework wiring sits in one place.

Taking it out means the MvvmCross.Base, MvvmCross.Navigation and MvvmCross.Plugin.Messenger usings are no longer needed here. The risk is any host that leaned on the fallback, probably test fixtures or a platform setup that never registered these services. Each of those still needs a look and should register all three explicitly. A test should confirm that after platform setup plus core initialisation, all three interfaces resolve to the platform's instances and that navigation through the view-model table still works.